Only five junction types (pump, tank, control valve, tee/wye, known pressure) can be gathered by type today. Every other junction type has no per-type collection, and there is no shared place for type defaults and lists. All junction types need the same treatment.

At present the global declarations hold one array of JunctionCommon per type only for JctPump, JctTank, JctControlValve, JctTeeWye and JctPressureKnown, each indexed by its JctTypeIndex. Code that works on area changes, branches, check valves, relief valves, sprays, surge tanks, weirs and the other kinds has nothing like this, so it probably has to scan JctObj and test each junction's type. I will declare a per-type array for every junction type, keeping the same pattern and element type so existing users of the five arrays stay untouched. I will also add one global JunctionCommon holding every type's data, which can serve as the source of type defaults and lists without a fake junction in the model.

These arrays start unsized, so whatever code fills the existing five when a model loads, and sets JctTypeIndex, probably needs widening to size and fill the new ones too. A model without any junction of a given type must leave that array empty and not break any loop over it. A test should load a model with several types and check that each array holds exactly its type's junctions and that each junction's JctTypeIndex points back to the same object.